When a user works with a site other than the one the SharePoint connection was last pointed at, the web-site tree, list fields and list items can come from the previously used URL. Each of these three loads should always go to the ServerPath currently requested.

Once blnAuthenticated is set, this wrapper hands straight off to objCSOM for GetWebSite, GetListFields and GetListItems2. Nothing ties those calls to ServerPath, so the CSOM object keeps whatever site it was last aimed at. Its AuthenticateCredential reuses an existing context unless context is Nothing, the authentication mode changed, or blnReadCredential is False. So a reused context is probably still bound to the old site. The fix is to call objCSOM.SetSiteURL(ServerPath) just before each of the three calls. I prefer that over re-authenticating from the wrapper every time, because SetSiteURL is probably where a changed URL leads to a rebuild with blnReadCredential False.

I still need to look at SetSiteURL and confirm it rebuilds the context only when the URL actually differs. If it always rebuilds, every call costs a server round trip. Other wrapper methods that call objCSOM also need checking for the same gap. A test should open site A, then request fields or items from site B, and assert that the results come from B. It should also check that repeated calls on the same site neither prompt for credentials again nor break the subsite and list dictionaries.